Ordinary stock lines are sometimes treated as if they were special /C, /M, /F or /O lines. When that happens, they skip the stock master lookup, the decimal places that come from the stock master, and the price check. Only item codes that really begin with one of those slash prefixes should be exempt. Every other item should be validated normally, so that bad or unpriced stock codes are still caught.

Right now the three places that decide whether a line is a special one all test whether "/C|/M|/F|/O" contains sItemPrefix.Trim(). That is a substring test against the whole delimited string, not a match against the listed prefixes. If the prefix trims to an empty string, Contains returns true, so a blank or space-only prefix is taken as special. Fragments such as "C", "M" or "|" also match. Any of these silently skips SAMASTER_FIND, the stock-master decimal places and the CHECK_PRICE block.

I will make each test require the prefix to start with "/" as well as appear in the list. I will also drop the Trim so that a blank prefix can no longer collapse to "". Rewriting the list as an array would be cleaner, but keeping the same expression in all three places keeps the intent obvious. A lone "/" would still pass, but a slash prefix with trailing spaces would now fail. I still need to check how sItemPrefix is built, probably as the first two characters of the item. Tests should cover a blank prefix, a normal alphanumeric item, and each of /C, /M, /F and /O. They should confirm that only the slash items bypass the lookup and the price check.